Autoplay handles only the first winnings screen correctly. When a second duel reaches the winnings screen, the round-up should finish before the screen reports Continue as shown. Otherwise autoplay can skip ahead and leave the coins and flags unshown for that race.

Right now IsContinueShown reads m_continueButton.activeSelf. The button becomes active only at the end of the round-up, so that looks like a fair test on the first visit. But the button's active state is a scene object that outlives a single visit. I still need to check whether OnWillTransitionIn reliably hides it again. If it doesn't, the button's state stops meaning "the round-up is in" on a later visit. Autoplay could then press Continue too early.

So I'll track the screen's own state in m_roundUpIn instead. It is set right where the button is activated, cleared at the top of ClickContinue, and returned by IsContinueShown. The autoplay test should run two duels. On each exit from the winnings screen it should record the coins and flags text and the soft currency change. It should then assert that both races finish and that we end back on the game mode screen.